The settings keys are named inconsistently. The Brivedor service settings use one naming style, the DrivePad settings use upper-case names, and a few other names differ only by plurals or wording. This makes keys hard to find and easy to confuse. I want one consistent set of names across every screen that reads or writes settings. The WiFi, Sync and terminal service pages must keep loading and saving exactly the same stored values, with the same defaults. Nothing a user sees or has already stored should change.

This model fills two lines from the settings table, WifiLine and SyncLine. Each value is read with DbSettings.GetSettings and converted with a fallback: "192.168.0.10" for the IP, 4660 for the listen port, 3 for max router connections, 30 for the reconnect delay and 10 for max pending connections. The sync fallbacks are 4, 1, 10 and 360 for connections and intervals, and 400, 300 and 1 for the FLV width, height and quality. Flags are stored as integers, and only 1 reads as true. The save methods call DbSettings.UpdateSettings in a chain guarded by Ok, so the first failure stops the rest and can leave a partial save. All of this refers to SettingsType members by prefixed names such as WiFiService_ListenPort and SyncService_FlvWidth.

The problem is naming, not behaviour. The enum is being moved to a single style that other pages use too. The DrivePad model moves from DRIVEPAD_SERVER_IP to DrivePadServerIP, UseLocalTimes becomes UseLocalTime, and both server speed-unit names become UseMilesPerHour. Once the enum changes, every caller has to follow or the build breaks, and this file holds a large share of the references. The new names describe the stored setting, not the service screen that shows it. So the WiFi IP and port become BaseStationIPTransfer and BaseStationPortTransfer. The terminal port becomes BaseStationPortTerminals, and the DB-monitor flag becomes MySqlEnableMonitor.

I am doing a straight one-to-one rename. The alternative would be to keep the old members as obsolete aliases pointing at the same values. That would leave two names per setting, which is the confusion being removed. Switching to raw string keys would lose the compile-time check that catches a missed call site. A rename keeps every fallback, every conversion and the short-circuit chain exactly as they are, so review only has to confirm that each old member pairs with the right new one.

That pairing is the risky part. Several new names are not obvious translations. SyncService_FtpConnections becomes SyncEventsConnections and SyncService_FileInterval becomes SyncTimerEventsInterval. SyncService_EnableErrorFileLog becomes SyncErrorLog and WiFiService_EnableFileLog becomes TransferLogEnabled. MaxPendingExceeded for the max pending connections value is a name whose meaning is unclear. I need to check in the enum that each new member resolves to the same stored key or id the old one did. Otherwise existing installations would silently fall back to defaults or write to the wrong row. Load and save must use the same member for each field, including the terminal transfer port. That port is read from MainSettings on load but written through a setting on save.

Other callers change together with this file: the DrivePad settings, the global centre uploads page, the standard settings page and the backup page. In the backup page the Keep* names become Delete*, while the code still treats a stored 0 as keep. That mapping is worth a second look there. Anything else that refers to the old members probably needs the same update, and the compiler will list it.

Tests should cover each setting in both directions on this page. With nothing stored, every field should load the default named above. Saving values and then loading them should give the same values back. Flag fields should read true only for a stored 1. A failing update should stop the chain and return false. Ideally a test also confirms that data stored under the old keys is still read after the rename.